The chart label converters carry redundant casts to object on values that are already returned as object, which makes the simple visibility and null returns harder to read. Clean these up across the controls without changing what any converter returns.

Convert here compares point.PointIndex with a looked-up index and checks that point.Series.Label contains a looked-up string. It then picks one of two Visibility values, each wrapped in an extra cast to object. Both branches are already cast to Visibility, so the conditional is typed as Visibility and is boxed on return to the object result type. The extra casts add nothing. ConvertBack's cast of null to object is redundant for the same reason. Dropping them leaves the condition, its short-circuit order and the returned values as they are.

The sibling label converter has the same pattern. A string branch against null still types as string and converts to object without help. I'm tidying the unused local in the startup-option code alongside it. A test should check that a matching point yields the first Visibility, any other point whose series has a label yields the second, and ConvertBack returns null.